When I make a skin with the Skin Maker and don't pick every colour or a background image, the missing ones aren't carried over from the skin I'm using. Without a background image, saving can fail. Anything I leave unpicked should keep its current value.

The save path builds a FileInfo from mLROptions.BackgroundImagePath and copies that file into the new skin folder. The existing comment admits that FileInfo throws on a null or empty path when no background image has been chosen. Colours the user never picks probably fall back to whatever defaults mLROptions starts with, not to the options in use. The fix is to seed the maker's options from the current options when the form is built. Then every unpicked colour and the background image path already hold the live values, and the copy step simply copies the image in use. I prefer this to special-casing each field at save time, because a single starting point covers all of them.

Inside this class, only the comments need updating. The constructor should say that unpicked values keep the ones in use. The save comment should say the image in use gets copied. How mLROptions is populated still needs a look, in case the current options themselves have an empty image path. The test should pick only some values, then assert that the background colour equals the one in use before the skin was made. It should also assert that the image path points at the copy inside the new skin folder.